A waypoint-following car that stops behind other cars starts moving again as soon as any one of them leaves its trigger. This happens even when other cars are still in front of it, so it drives into them. The car should stay stopped until every car in front has cleared.

Right now the collision handler sets isMov to false whenever it meets something whose name contains "Car" or "Body". OnTriggerExit sets isMov back to true on any such exit. The state is a single boolean, so it cannot tell one blocker from several. If two cars, or a car's body and its "Car" part, overlap the trigger, the first exit releases the car while the second blocker is still there. I will keep a count of cars in front instead. The stop branch raises the count and clears isMov. The exit branch lowers the count and sets isMov only when the count reaches zero or below.

Because the test is <= 0, an extra exit does not leave the car stuck. An exit can outnumber entries, for example when the enter and exit callbacks do not pair up, and then the count goes negative. That is worth a look, because a later exit might then release the car while a blocker is still in front. A test should have two blockers enter, one exit while the car stays stopped, then the second exit so it moves again.